This file imports System.Linq.Expressions, which nothing in it appears to use. It also spells out a fully qualified System.Linq.Enumerable.FirstOrDefault call where ordinary extension-method syntax would read better. It should be tidied to match the LINQ style used elsewhere, with behaviour unchanged.

While looking for the key property, the code checks DbChaveSimplesAttribute.IsDefined(info). It then fetches the attribute by calling System.Linq.Enumerable.FirstOrDefault over info.GetCustomAttributes(typeof(DbChaveSimplesAttribute), true) and casts the result with as. The file imports System.Linq.Expressions, which it probably does not use. It does not import System.Linq, so the call has to be fully qualified, and that makes the line hard to read. The neighbouring cleanups in this pass already import System.Linq and use extension syntax such as Any.

I will swap the Expressions using for System.Linq and write the call as a FirstOrDefault extension on the attribute array. I considered Attribute.GetCustomAttribute, the way GetTamanho does it. I am leaving it alone because its inherit default and its handling of duplicates could differ, and this pass is meant to be cosmetic. The null or non-AutoIncrement break stays as it is. A test should confirm that an AutoIncrement key property is still found and that a non-AutoIncrement key still stops the loop. I still need to check that nothing else in the file depended on the Expressions namespace.